Scanning for big files follows symbolic links to folders. A link that points back to one of its own ancestors makes the scan loop or list the same files over and over. The scan should skip linked folders so each real file appears only once.

ScanFiles recurses into every entry that Directory.GetDirectories returns for rootFolder. It does not check whether the entry is a real directory or a symbolic link. A link such as sub/back pointing back to the scan root sends the recursion round in a cycle. Results repeat until the path gets too long or an exception ends it. The simplest fix is to read the entry's attributes through DirectoryInfo and skip any entry flagged as ReparsePoint before recursing. I prefer this to tracking visited canonical paths, because resolving link targets reliably across platforms is harder. The cost is that links to folders outside the tree are also skipped, which I accept. Junctions on Windows are reparse points too, so they get skipped as well.

The test builds the cycle with "ln -s", so it probably runs only where ln exists. It scans the root and asserts that the second column of finder.lb holds exactly big.mp4 and sub/big.zip, sorted. That pins down both termination and the absence of duplicates.